Our CSV writer and reader mishandle two cases. A value that contains a semicolon is written without quotes, so it splits into extra columns when the file is opened with a semicolon separator. Reading a row into a list that already has entries also misbehaves: the fields are prepended instead of replacing the list's contents. Exported values should round-trip cleanly, and reading a row should leave exactly that row's fields.

Both value-writing routines quote a value only when IndexOfAny finds a double quote or a comma. Inside quotes they double any embedded quotes. A semicolon passes through raw, which breaks any consumer that splits on semicolons, and that is common where the comma is the decimal mark. I will add ';' to both character arrays. Quoting more often is harmless for comma-based readers, since a quoted value still parses to the same text. Both copies have to change, or the two write paths will disagree.

In the read path, when fields.Length equals row.Count, the code calls row.InsertRange(0, fields). That puts the new values ahead of the old ones and doubles the list's length. I will clear row and then AddRange the fields. The length check still runs against the old count before the clear, so that condition stays as it is. Tests should check that a value with a semicolon comes out quoted, and that reading into a pre-filled row leaves it with exactly the parsed fields and the same count.